In QuestSites, the out variable that holds when a house was first noted is called `at0`. The name is unclear and does not say what the value is. It should get a name that reads as "the time the house was first seen." The delay logic must behave exactly as it does now.

The code looks up `houseSeen` by `key`. On the first tick it records `Time.time` and returns. On later ticks it skips the table search until `Time.time` minus the stored value reaches 5 seconds. The stored value comes out as `at0`, which tells a reader nothing. The comment above the block explains the delay, but the variable itself does not. I'll rename it to `seenAt` so it matches the dictionary name and shows that it is a timestamp.

This is a local rename only. The declaration in the `TryGetValue` out parameter and its one use in the 5-second comparison both change. The comparison, the threshold and the early returns stay exactly the same. Nothing outside this method can refer to a local variable, so no other code needs to change. A test would only need to confirm that the search still runs no sooner than 5 seconds after the first sighting, and that should already hold.